When a user turns off mobile sync for some categories, pending changes of those categories still take up space in each batch read from the local change queue. A batch can come back with fewer changes than asked for, or empty, while enabled changes are waiting behind old disabled ones. Changes of a switched-off kind should never hold back the kinds that are still enabled. The disabled rows should stay in the queue untouched.

Today ReadPendingChangesAsync selects the oldest unprocessed rows from SyncChanges with LIMIT @limit and only later, in memory, drops changes whose kind fails ShouldSync. The limit counts disabled rows too. Suppose the oldest pending change is a Games row and only Books is enabled. A call with maxItems of 1 reads the Games row, hydrates it, throws it away and returns nothing, while a Books row sits waiting. The doc comment already admits this. Those disabled rows are never processed, so this is not a one-off stall. The same rows fill every batch.

The fix belongs in the query. I can't just keep reading until maxItems enabled rows turn up. That adds paging and still wastes hydration on rows nobody gets. Instead I take the kinds from TrackedTables whose ShouldSync is false and bind them as parameters through AddCatalogKindParameters. That gives me a placeholder list for an EntityKind NOT IN clause, so the database leaves them out before the LIMIT. I need to check how that helper behaves when nothing is disabled. An empty NOT IN () list may not be valid SQL, so it probably has to produce a placeholder that matches no kind. The in-memory ShouldSync filter can stay as a second guard. I'll update its comment and the doc comment to say disabled rows are left out by the query and remain in the table.

A test should enable only Books, add a game first and then a book, and call ReadPendingChangesAsync(1). It should get exactly one change, and that change should be of kind Books.